The GOST 28147 counter-mode gamma step has a wraparound check on N2 with an extra `feed.N2 >= 0` clause that does nothing. It makes the modulo 2^32 − 1 counter logic harder to read. The check should say only what it means, with output unchanged.

In both the gamma generation loop and the small counter-advance helper, the feed block adds C2 to N1 and C1 to N2. When N2 is below C1 afterwards, it gets bumped by one so that N2 counts modulo 2^32 − 1. The condition also requires `feed.N2 >= 0`. The comment beside it calls the addition a wraparound of a 2^32 sum, and the other file does arithmetic on these fields as uint. So N2 is probably unsigned, and for an unsigned value that clause is always true. It only suggests a signed case that cannot happen. I'll check the field's declared type before dropping it.

Dropping the clause leaves the behaviour the same. Both places hold the same check, so both must change together or the two paths read differently. A test should pin the comment's example: N2 = 0xFFFFFFFF advances to 0x01010104. It should also cover a sum with no wrap, where N2 gets no increment, and show the gamma output is unchanged.